The measuring location property pages and the level pages of this group need a signal box: a drop-down showing the signal tree in place of a plain designer combo box. Today the box these pages expect does not build. The ML pages should read and set the chosen signal as a signal id, link the box to the page's signal tree so it lists that tree's configuration, and add fixed entries with a tree image. Other pages need a simple helper exposing the configuration and chosen signal. The code belongs with the rest of this group's level page code.

This file already holds the level page code for the group, including the MQTT level page in qualelia.Client, which imports qualelia.Server.Archiver. The ML property pages and some level pages use a signal box with two shapes. One is a control that sits on the page, exposes the chosen signal as a SignalId and follows a CSignalTreeEx. The other is a small wrapper around a designer ComboBox that exposes the configuration and the chosen id. Neither builds right now. I want both defined here in the namespaces the callers already import: cytaRio.Shared.Gui.Controls.LevelConfiguration for the box and cytaRio.Shared.GuiTools for the helper.

I don't want to rewrite the drop-down. The cytaRio.Gui assembly already has SignalComboBase and SignalCombo, which handle replacing a placeholder control, the filter, the unassigned entry and AddSpecialNode. So the box becomes a thin subclass of SignalComboBase, built through its Replace method with the existing 53 argument. I leave that number as the callers need it. The new Value hides the base's text value with a SignalId that maps to CurrentId. The base text stays reachable through CustomCombo.Value, and the doc comment should say so, because `new` hiding is easy to trip over. Setting Tree also sets CurrentConfig from the tree's Config. A null tree clears the configuration instead of throwing, hence the `?.`. The helper wraps SignalCombo by composition rather than inheritance, since its callers only want Sigconfig, Id and AddRow and nothing else of the control.

Fixed entries take a StyleId in the box and an Icons value in the helper. In both cases the value is the index of an image in the signal tree images, so I convert with Convert.ToInt32 before calling AddSpecialNode. The unassigned icon in the helper constructor is converted the same way. If either enum ever stops matching the image order, the wrong picture will show. That is worth a comment and probably a test.

Putting cytaRio namespaces next to qualelia.Client in one file changes name lookup. Inside a namespace, a bare `qualelia.` can resolve against a closer namespace or type of the same name before it reaches the root. So I qualify every qualelia and cytaRio using with `global::`, including the existing `qualelia.Server.Archiver` import in qualelia.Client, so each one means the top-level namespace. Inside the new classes I refer to `cytaRio.Gui.SignalComboBase` and `cytaRio.Gui.SignalCombo` by full name. I still need to check that no other file defines these two types, or the build will report duplicates.

A test should create both through a placeholder. It should check that setting Value or Id reads back the same SignalId. It should check that assigning a tree sets the configuration and that assigning null clears it. It should also check that a fixed entry added with a given style or icon appears with that image index.